Checking that a hosting unit exists fails when the snap-in runs on Linux or macOS, so provisioning commands that take a hosting unit name report a valid unit as not found. The check should resolve the unit under the XDHyp: drive on every platform.

Right now IsHostingUnitVaild builds the provider path with Path.Combine, starting from ProviderHelper.XdPath plus ":\\" and adding "HostingUnits" and the unit name. It then runs Get-Item on that path in the caller's runspace. On Windows the separator is a backslash, so the path is XDHyp:\HostingUnits\name. On other platforms Path.Combine joins with '/'. The root ends in a backslash, which does not count as a separator there, so the path comes out as XDHyp:\/HostingUnits/name. The provider probably doesn't resolve that, so the unit counts as missing.

Provider paths take backslashes on every OS, so I don't want any file-system path API here. I'll put "HostingUnits" in the root string and join the unit name with ProviderPathCombine from Obrotro.Host.Sdk's ProviderHelper. I still need to check that it always joins with a single backslash. I should also look for other places that build XDHyp: paths with Path.Combine. A test should create a hosting unit and then run New-ProvScheme with -HostingUnitName on a non-Windows host, and the scheme should be created.